Two GUI bugs need fixing. First, a single-line label with a LineWidth cuts text that already fits. "Hello, wo" at width 10 gets an ellipsis, and a very narrow width breaks entirely. Text that fits should show in full, and a line too narrow for "..." should show only the dots that fit. Second, when a popup's answer opens another popup, that new popup closes at once. It should stay up so it can be answered.

In the label, the single-line check fires when Text.Length exceeds LineWidth-3. So any text within three characters of the limit is cut even though it fits. Substring(0, LineWidth-3) also has nothing sensible to return when LineWidth is below 3. I'll cut only when the text is longer than LineWidth. Below 3 I'll show a prefix of "..." of that width, which keeps the rule that the result is never longer than LineWidth. The MultiLine wrap sits under the same condition, so it also stops wrapping text that fits. While here, uvDimensions is a size, not a position, so it should use PixelSpaceToUVSpace rather than PixelCoordToUVCoord.

In PopUpWindow, OnButtonOK and OnButtonCancel call the callback first and Hide() afterwards. A window the callback shows is therefore hidden right away. I'll take Windows.Last() into a local, hide that window, and then run its callback.

The tests should pin down three things. With width 10, "Hello, wo" keeps all 9 glyphs. With width 2, "Hello" yields 2. A chained popup stays active with title "C", and OK on it delivers true.